The capture library can lose entries in its index. When a capture is added or updated while another add, update or removal runs at the same moment, for example a recording finishing while the user deletes older captures, one write can overwrite the other. Records then vanish or reappear. Every add, update and removal should keep the index correct, whatever order they run in.

Right now, each of the add path, `Update` and the removal of selected records does its own `Read()` of the index, changes the list in memory and then calls `Write`. Nothing stops two of these from running between each other's read and write. The later `Write` wins, and whatever the other one added, replaced or dropped is lost. The comment about reading the index again after the folder exists shows the code already avoids stale reads within one call. It does nothing about a concurrent call. I'll put each read-modify-write sequence inside a lock on one shared gate object, so the three operations run one after another. A lock around `Write` alone would not help, because the race sits between the read and the write.

Removal deletes the capture files while it holds the lock. That makes the critical section longer, but it keeps the file deletion consistent with the index entry being dropped. Other paths that touch the index, such as `RemoveFights` or `CopyAndMergeTo`, still need a look to see whether they do their own read-modify-write. I also need to check whether more than one library instance can point at the same folder. If so, a lock per instance would not cover that case. A test should run many concurrent `Update` calls on distinct new records, mixed with removals, and then assert that the final index holds exactly the expected set.